The manifest boot test only proves that each program's seeds record once and are skipped on a second run. It never checks that chat history reaches remote storage. For every program except drayage-service, a chat kept locally should be pushed to the program's MongoDB store at the next sync, and that needs a test.

Right now ManifestTests builds each program's provider and runs HostComposition.RunBootsAsync twice. It asserts that every seed is Recorded with nothing Unmarked, and then that every seed is Skipped. That covers seeding, but it says nothing about whether the chat pieces are wired to a remote store. Those pieces are IChatStore, the recorder and ChatRemoteSync. The program's own profile reaches remote, so a chat recorded through that provider should be pushed. drayage-service is the exception. It probably has no chat wiring, or its profile does not sync chat, so I guard the check on the program name rather than adding a separate test per program.

Inside the existing delegate, I record a single user message, "hello", through a ChatSessionRecorder over the resolved IChatStore. Then I call ChatRemoteSync.SyncAsync and assert that Pushed equals 1. The result is nullable, so a null result also fails the assertion, which is what I want when sync is not configured. I need the Ixrito.Chat, Chat.Application and Chat.Storage usings. Because this runs after the seed assertions, it uses the same Mongo fixture connection.